The project menu code no longer builds against the current business types. In the tree handling, it checks node types and a status value that the current `NodeTypes` and `StatusTypes` enums do not seem to define. It also calls helpers for deleting a web-loaded file, checking whether a web project is outdated, and opening a navigation item, and those helpers do not match anything the view model currently offers. The module must compile again, and it must keep its behaviour: structural nodes stay in the tree when items are detached, and opening an item still checks for an outdated copy first.

Right now the menu code mixes two sets of names. To decide which nodes get detached from their parent, it compares `projItem.NodeType` against `Base`, `Portfolio`, `Portfolios`, `Timeline`, `Timelines` and `Resource`. `OpenTreeviewItem` tests for `StatusTypes.Outdated`, awaits `CheckForOutdatedFile`, and opens items through `CreateNavigationItemForOpen`. The temp-file loop awaits `DeleteProjectfromFiles`. The related code elsewhere in the module uses a different vocabulary: `NodeTypes.Projects`, `Folder`, `Open`, `Files` and `StatusTypes.OutDated`. The outdated check there lives in `ProjectsGroupViewModel.OnFilesClickEnterprise`. So these references probably just don't resolve, and that is what breaks the build.

I'll point each call at the member that does the same job. Deleting the web-loaded temp file goes through `WhenDeleteWebLoadedItem`. The outdated check becomes `OnFilesClickEnterprise`. Opening goes through `MoveInsideNavigationOpenItem` in both branches. `OnFilesClickEnterprise` is private on the partial view model, and this code may not belong to that class. It therefore needs to become public, which is a change on the view model side. For the detach filter, I map the structural nodes onto `Projects`, `Folder`, `Open` and `Files`. As written, the condition repeats `Projects` and `Open`. That is harmless but redundant, and I should tidy it. The comment above the condition still talks about base, portfolio, timeline and resource nodes, and it needs rewording to match. I could instead add the old names back to the enums as aliases. But that would spread two vocabularies through the business layer, so I prefer to adapt this code.

One edge case: `OnFilesClickEnterprise` returns false for `Projects`, `Files` and `Open` nodes. For those nodes, opening always takes the plain open branch. A test should confirm that the module compiles. It should also check three behaviours. First, an item that is not `OutDated` is opened directly when the check returns false. Second, when the check returns true, the sibling with the same caption under `ParentNavigationItem` is opened. Third, nodes of the four structural types are never detached.